There is no test today showing that a RASS file imported while the Field Samples tab is open puts its readings onto the sample selected in that tab's samples grid. Writing one means showing the host on a tab, running Edit commands and selecting a grid cell. The helpers that already do this are private to the tab-forms tests, so other test classes would have to copy them.

TabFormsTests already holds four small helpers. Shown opens the host for a folder, shows it and goes to the given tab and locations. All walks a control tree. Command clicks an Edit menu item by its text and pumps events. Cell makes a grid's EDD column cell current, optionally typing a value. All four are Private Shared. The new device-import test needs every one of them: it shows TabFieldSamples on MW-1, adds two sample rows through "&Add record", finds gridSamples under the selected tab and selects row 1. Only after that does it import the RASS file and check the field results.

I could copy these helpers into DeviceImportTests or move them into a shared helper module. Copying would let the two versions drift apart, and moving them touches more code than the new test needs. Widening them to Friend keeps a single copy, changes none of their behaviour and keeps them inside the test assembly. The test then calls them through TabFormsTests. In DeviceImportTests I also split the RASS file setup out of ImportRass so both tests can use it. The new test should pin down that every Volume and Average Flow Rate reading lands on S-2, the selected row, for both days.